In frmMBEP, the actuator chosen in cmbMotor does not reliably reach the calculation or the actuator lookup in miraMotores. The code reads a Codigo member off the selected item. The form should pass the selected actuator's code, as the combo's value, so the right model is calculated.

Today the block that fills the calculator sets .Motor from cmbMotor.SelectedItem.Codigo. miraMotores also passes cmbMotor.SelectedItem.Codigo to modMB.buscaMotor with "MBE/MBP". That late-bound access assumes each item is an object with a Codigo property. If the combo is bound to a data source, the item is probably a DataRowView, so .Codigo fails at run time or gives nothing usable. The combo already exposes the code through its value. The cleaner fix is to read cmbMotor.SelectedValue in both places rather than digging into the item. This still needs a check that ValueMember is set to the code column where the combo is loaded.

The Modelo choice, based on SelectedIndex = 0, stays as it is. An empty selection now gives Nothing rather than failing on .Codigo, and miraMotores' catch blocks stay in place. A test should pin down the calculation with a string actuator code such as "3" and Modelo "MBE", and check the returned row's model, diameter, flow and noise.